In the theme editor, applying or reverting a batch of resource revisions updates the visible key list by matching only on the resource key name. A revision that belongs to a different container type but shares a key name wrongly changes an entry in the currently displayed list. Only revisions for the selected container type should touch the displayed items.

Both revision loops, the one that assigns `revision.NewResource` and the one that assigns `revision.OldResource`, look up a `ResourceKeyItem` in `_resourceKeyItems` by `ResourceKeyName == revision.ResourceKey` and nothing else. `_resourceKeyItems` probably holds only the keys of `_selectedContainerType`, while a revision set can span several container types. Two containers can share a key name. When that happens, a revision for a non-selected container overwrites `item.Resource` on the visible item, and the UI shows a value that does not belong to it.

The fix is to require `revision.ContainerType == _selectedContainerType` before the lookup and treat a mismatch as no item. The rest of each loop body then behaves as it already does when nothing is found. I apply the same guard in both loops so apply and revert stay symmetric. I keep it next to the lookup instead of filtering the revisions up front, because whatever the loop does after the `item != null` block probably still has to run for every revision.

A test should apply and then revert a revision for another container type that has a colliding key name, and check that the displayed item's `Resource` does not change. It should also check that a revision for the selected type still updates the item.